NPC obstacle avoidance steers wrong whenever a ship is not lined up with the world axes. The direction a ship asks to turn toward should be judged in the same frame the steerer uses to weigh its options, so rotated ships avoid obstacles correctly.

Today Steer builds its probe point from mover.position plus the world-space forward of targetRotation, scaled by staticRaycastDistance, and hands that to GetDesiredDirection. CalculateInterest, though, compares the offset against the orientation directions in the steerer's own frame. For a ship at identity rotation the two frames agree. Any other heading skews the interest map, so the chosen direction is wrong. The fix is to turn the look direction into the steerer's frame with transform.InverseTransformDirection before offsetting from mover.position. I keep the position as the base because GetDesiredDirection probably measures against it. I could instead rotate the orientation directions into world space inside CalculateInterest. But the mover's goal-direction code calls GetDesiredDirection too, and changing the callers keeps both on one convention. That call gets the same local-frame conversion.

Whether the returned direction, which is then fed to Quaternion.LookRotation, is in world or local space still needs a look. This also assumes mover and the steerer share a transform. The scout fly-away currently passes a bare direction to MoveShip instead of a point, so it should pass a point SafetyDistance away. Its test then needs an NpcSteerer on the scout, and it should check that the target lies at roughly that distance away from the scout. A further test should rotate a ship and confirm that it turns away from an obstacle ahead.